Closing a garrison-related window throws a null reference exception if it is shown without data, or outside the player's own location. HideEnd assumes ShowEnd subscribed to location logic events. Closing should work cleanly whatever state the window opened in.

In ShowEnd, _locationUnitPool and _locationGarrisonLogic are assigned and subscribed to PARCE only when valid data and a current location are available. The comment there even says HideEnd relies on that. HideEnd unsubscribes from both unconditionally. So when the branch is skipped, both fields stay null and closing the window dereferences null. A sibling garrison mediator has the same pattern with _locationSlotCountLogic and _locationGarrisonLogic, so it needs the same fix.

I could add a flag recording whether ShowEnd subscribed, but the fields already carry that information. Null checks in HideEnd are the smallest fix, and I'll reword the comments to match. One edge case: a field can still hold a value from an earlier show, so HideEnd may unsubscribe from a stale object. Removing a handler that isn't subscribed is harmless for a C# event, though PARCE's add/remove may need a look. _activeFightsManager.CHANGED stays unconditional. A test should open the window with null data, close it without an exception, and check that a normal open and close still unsubscribes.